The `#if REPEAT` markers in the hand-written `_Search` partial classes say the guarded members are "built in" a `*_Search.2.cs` file. That name is out of date: the generated criteria files are now `*_Search.Criteria.cs`. The markers should name the right file so maintainers can find where each member is really defined.

In BankTransactionBeneficiaries_Search, two `#if REPEAT` blocks wrap members. One is the `SysDataSP` property, whose default is "vw_BankTransactionBeneficiaries". The other is the `Search()` method. Each marker comment says the member is built in BankTransactionBeneficiaries_Search.2.cs. The `REPEAT` symbol probably isn't defined, so these blocks don't compile. They exist only as a record of what the generated partial supplies. If the comment names the wrong file, someone reading it looks in the wrong place, or concludes the generated member is gone and removes the guard.

I am only changing the comment text to BankTransactionBeneficiaries_Search.Criteria.cs. The guarded code stays as it is, because deleting it or taking the guard off would change what gets compiled. The same rename applies to every `_Search` model that has a REPEAT marker, so all of them should use one pattern. None of this affects the build. The useful check is a search confirming no "_Search.2.cs" references remain.